The offer list's direction filter compares OfferDirection through a cast to a bare int (0 for buy, 1 for sell). That silently depends on the enum's numeric layout, and any reordering or renumbering would show the wrong offers. The filter should state the buy/sell intent directly, so it stays correct if the enum changes.

Today, when IsDirectionVisible is true, the view model keeps offers whose HarvestYear equals Year and whose OfferDirection, cast to int, equals 0 when IsBuy is set and 1 otherwise. It runs the same predicate twice, once in the Any check and again in the Where passed to _cache.AddOrUpdate. The magic numbers assume Buy is 0 and Sell is 1. I still need to confirm that OfferDirection really has Buy and Sell members in Calnorex.Dorvenia.Commons.Enums and that they map to those values, because otherwise this cleanup quietly changes which offers appear. The converter that checks AccessLevel against 0 has the same smell, so I am moving it to PermissionAccessLevel.Inaccessible in the same sweep.

I am comparing against the enum members rather than pulling the values into named int constants. Named ints would still tie the code to the numbering. I am leaving the duplicated predicate and the else branch as they are, and I am changing only the comparison and the comment, which means adding the enums using. A test should load offers of both directions and several years, toggle IsBuy, and check that the cache holds only matching-year Buy offers or Sell offers. A second test should confirm that when IsDirectionVisible is false, every offer of the year still shows.